Razl's server connection code is being moved into a shared client library, so that PowerShell can use it and so that connections can carry a username and password. This file's HTTP copy operation must keep working with that library's namespaces in scope, and its configured timeouts must stay the same.

Right now the copy operation opens a read request and a write request. It sets Timeout and ReadWriteTimeout on both to Settings.Default.Razl.Timeout, which is in milliseconds. It refers to Settings through the SollaRo.Razl.Properties using. The shared client code now lives under SollaRo.RazlClient and SollaRo.RazlClient.Services, and this file needs both namespaces imported. Once they are in scope, the bare name Settings probably becomes ambiguous, likely because the client library has a type or namespace of that name. The connector, controller and command-line files run into the same clash.

I'll write it as Properties.Settings.Default, which resolves from inside SollaRo.Razl. A using alias for Settings would also work. Qualifying matches what the other files do, and it makes clear which settings store is meant. Nothing should change at runtime: all four timeout properties still get the same configured value. What needs checking is that the project compiles with the new usings and that the read and write requests still carry the configured timeout. Any other bare Settings reference elsewhere in this file probably needs the same treatment.